Importing a video larger than 2 GB records and shows the wrong file size, because the size does not fit the type it is kept in. Such files should keep their exact byte count through import, storage and reading back, and the video list should show the correct size in KB.

On import, the size is taken from `FileInfo.Length` and cast to `int` into `VideoContent.VideoSize`. Any file over `int.MaxValue` bytes wraps to a wrong, probably negative, value. Every read path in the DB manager converts the `Size` column with `Convert.ToInt32`, so a correct large value in the table would fail or be lost on the way back. I widen `VideoSize` to `long`, drop the cast on import, and read with `Convert.ToInt64`. In each query I select `CAST(Size AS INTEGER) AS FileSize`, so SQLite hands back an integer whatever type the column holds. Then I don't depend on how the provider types `Size`. The find-by-name path gets the same query change, and I need to check that its conversion and the grid's KB formatting also avoid `int` arithmetic.

The test uses the existing pattern video and extends it with `SetLength` to exactly 3 GiB. The file then crosses the 32-bit boundary without real encoding, and it probably still imports. It checks that `FindVideoByName` returns 3L << 30 and that the matching grid row shows "3145728 KB". It deletes the database row in a finally block so no other test is affected.